Reading a PWG backup changes the caller's byte buffer. After a buffer has been parsed once, parsing the same bytes again gives different results. The printer flags come back reversed, and the associate section's checksum area no longer holds what the file had. Parsing should leave the input exactly as it was, so a backup can be read again, compared or saved without damage. Separately, a backup that carries the TCM copy of the SWPC section should read it into the TCM slot the same way the ECM copy is read, instead of failing.

In BufferToDATA the reader copies the four PrtFlags bytes at Offset + 72 into DATA.CarData.PrtFlags and then calls Array.Reverse on SrcBuffer over those same four bytes. The copy into PrtFlags has already happened, so the reverse changes nothing the reader keeps. All it does is change the caller's buffer. On a second pass over the same buffer, PrtFlags comes out backwards. The fix is simply to drop the reverse. The flags stay in file order, so bytes 08 00 10 01 read as { 8, 0, 0x10, 1 }.

The associate reader has a similar side effect. It reads ASSOCIATE.Cks from the two bytes at Offset + 14 and then sums the section. I still need to check the lines just above the summing loop, but the sum probably needs those two bytes zeroed, and the code clears them in SrcBuffer itself without putting them back. One option is to skip those two positions in the loop. Writing the stored value back right after the loop is the smaller edit and keeps the existing sum logic as it is. Cks was decoded big-endian, so I write back BitConverter.GetBytes(CNV.ReverseUInt16(ASSOCIATE.Cks)), which gives the original two bytes. The write-back has to come before the comparison and any early return on a checksum mismatch, so the buffer is restored whether or not the check passes.

I could instead have each BufferTo* method work on a private copy of the input. That would cost a full copy per section, and it would hide where the mutations are. Removing the in-place reverse and restoring the cleared checksum bytes fixes the actual cause.

The SWPC_TCM part is a constructor gap. The constructor allocates SWPC.Data.SerialNumber (8 bytes) and SWPC.Data.PinCode (5 bytes) but does nothing for SWPC_TCM. BufferToSWPC probably uses Array.Copy into those arrays, so passing ref p.SWPC_TCM would fail on null destinations. Allocating the same two arrays for SWPC_TCM makes both slots usable. Other TCM-side structures may be missing the same allocations, and I should check them while I am in the constructor.

The round-trip test needs a few changes. The sample DATA section should put a non-symmetric value, 0x08001001, at offset 72, because a palindrome would hide a reversal. The backup should add a SWPC_TCM section built from the same swpc bytes, which raises NumSections to 10. The dispatch switch needs a SWPC_TCM case. I clone the buffer before parsing and run the whole section loop twice over the same buffer. Afterwards the test asserts three things: the buffer still equals the clone, PrtFlags reads { 8, 0, 0x10, 1 }, and SWPC_TCM.Data.Vin matches the ECM copy.

Running the loop twice is the key part. A single read would pass even with the in-place reverse, since the copy happens first. Only the second read, or the direct comparison with the clone, exposes the damage. Checking the associate fields after the second pass also shows that the restored checksum still verifies.